The Destiny, Memory Road and Unlimit challenge managers, and the advance-trial screen, need to react when the server sends their state. That state is the list of destiny characters and difficulties, destiny rewards, the next memory-road stage with the times left, the status of each unlimit challenge, and advance-trial progress. The client protocol class offers subscribable events for many server responses but none for these five. So the managers cannot hear about them and the modes cannot work against the server. Add subscribable events for these responses, following the existing ones.

The Protocol class exposes one event per server response type. Each event's add and remove accessors pass the message's type and the delegate to AddEvent or RemoveEvent, keyed by typeof. The events are listed roughly alphabetically by message name. Today none of them covers ResAdvanceTrialInfoMessage, ResDestinyInfoMessage, ResDestinyRewardMessage, ResMemoryRoadInfoMessage or ResUnlimitInfoMessage. The managers are gaining server-driven state. MemoryRoadMgr already subscribes in Init with `Protocol.OnResMemoryRoadInfoMessage += OnResMemoryRoadInfo` and unsubscribes in Unit. DestinyMgr now holds DestinyInfo lists and reward lists, and UnlimitMgr holds UnlimitFightBaseInfo per challenge. Those managers probably subscribe the same way. Without the matching events, none of this compiles.

I'll add five events in the same add/remove form, each in its alphabetical slot: the advance-trial one before OnResAnnouncementIMMessage, the two destiny ones after OnResDeathPowerInfoMessage, memory road after OnResLotteryRewardMessage, and unlimit after OnResSyncRechargeRankMessage. I could have the managers call AddEvent with a typeof themselves and skip the wrappers. That would break with how every other response is exposed, and the managers are already written against named events. Keeping one event per message also keeps the Init and Unit subscribe/unsubscribe pairs symmetric.

The five message classes must exist for the typeof calls to compile. Their parsing and registration in the message factory need a check; if the dispatcher can't map the incoming id to the type, handlers never fire. Since dispatch is keyed by type, a typo in one accessor would send the handler to the wrong message type. Also, add and remove must use the same type, so that Unit really detaches the handler after logout and re-init.

A test should do three things. First, subscribe to each new event and feed a synthesized message of that type, checking that only the matching handler fires. Second, unsubscribe and check that it stops firing. Third, run MemoryRoadMgr's Init and Unit and check that a ResMemoryRoadInfoMessage reaches its handler only while it is initialized.